When a scene runs without an object tagged "Sound" (for example a scene loaded on its own, or after the sound object has been destroyed), the transform screen crashes with a null reference. This happens on any tap that plays a sound effect: starting the transform, scrolling the item strip either way, or finishing. The same crash hits the title and mode-select buttons. These screens should keep working without sound: buttons still do their job and just stay silent. Then testing and standalone scene loads stop breaking.

In Start, TransformManager looks up the sound object with FindGameObjectWithTag("Sound"). It already guards the BGM call with a null check, and the comment there says that call is skipped when nothing is tagged. Every later PlaySE call is unguarded, though. StartTransform, the PlaySE(28) branch in the put-objects loop, both scroll handlers, and the finish handler all call SoundManager.GetComponent<SoundManager>() directly. When the field is null, the handler throws on that first call. Nothing after it runs, so in the scroll handlers isLoading is never set and current_Position never moves. In the finish path the capture setup never runs, although ending_type has already been assigned.

The narrow fix is to wrap each PlaySE in the same null check that Start uses, and to widen the Start comment so it covers sound effects too. I could add a small helper, or look the object up again on each call as ModeSelectManager's back and menu handlers do today. But guarding the cached field matches the pattern the file already has, and it keeps each call site obvious. Looking the object up again would not help anyway, because it would also come back null. The same guard belongs in TitleManager, around the PlaySE, StopBGM and PlayBGM calls in Select_Setting, and in every ModeSelectManager handler. The two handlers that look the object up again should switch to the cached field.

A test should destroy the tagged object and then reload TitleScene. It should tap Select_Setting and check that SoundState still gets written. Then it should tap through mode selection and confirm the scene change, load TransformScene, and tap StartTransform, checking that the transform canvas becomes active. That pins down that each handler keeps going past the skipped sound call.